The import settings control is supposed to hide its title label when the view model's HideTitle flag is set. Today the title does not show or hide as it should. Embedding views rely on that flag to drop the redundant header, so the label should collapse when HideTitle is true and stay visible when it is false.

In ImportSettingsUserControl, the title label's Visibility is bound one-way straight to the view model's HideTitle property. HideTitle is presumably a bool, and Visibility is an enum, so this binding has no sensible meaning. ReactiveUI would have to find a converter between the two types, and any default bool-to-Visibility converter would map true to Visible. That is backwards for a property named HideTitle. The result is that the label either ignores the flag or does the opposite of what it says.

I'll keep the OneWayBind and give it an inline selector that returns Visibility.Collapsed when hideTitle is true and Visibility.Visible otherwise. I could add a separate inverted converter or a ShowTitle property on the view model, but a lambda at the call site is the smallest change and keeps the inversion visible where it is used. I'll use Collapsed rather than Hidden so the label gives up its layout space. A test should check that setting HideTitle collapses TitleLabel and that clearing it makes the label visible again.